When a quick-item slot or drink slot holds no item (for example, the server clears quick slot 2), opening the auto-drink tab of the settings panel breaks instead of showing that slot empty. The panel should show an empty slot as blank, with no icon and no count, so players can still open settings and pick a potion for it.

Right now the AutoDrinkPanel refresh looks up an ItemDef for the HP, MP and both quick-key ids through ItemDefManager. It then dereferences every result without a check to set the icon sprite, the pile count and the drug labels. An empty slot has an id with no definition, probably 0, so the lookup probably returns null and the refresh probably throws. I'd rather not special-case id 0, because any id without a definition should be handled the same way. So I clear all four icons, all four counts and both labels to empty first, and fill each slot only when its definition is non-null. Separately, the quick-item change message sends curType as its index. It should send the type the handler was given, so the selected slot is the one that gets updated.

The existing quick-item test already clears slot 2 through gs2c_variant_data_set. After that it should wait until QuickKeyTwo reads 0, open settings, switch to the AutoDrink tab, and assert that Quick2's Icon sprite and Number text are both empty. Then it closes settings before the test carries on.